In the mall's send-to-friend panel, the player can pick one of the line's price options, but the panel never shows how much the picked option costs. The player has to remember or guess what the gift will take from their money before pressing Send. The panel should show the price of the currently picked option, update it whenever the player picks a different option, and not carry an old price over when it is opened again for another mall line.

Right now PanelMallSend fills the item image, name and money icon through PanelBuy.ShowMallItem. It puts PanelBuy.PriceOptions(m_line) into m_priceGrid, a DataGrid rendered with ItemBuyRender. Nothing reacts when a price option is selected, so the panel has no text that follows the choice. The prefab probably has a "frame/price_txt" Text under the frame for this, and that still needs a look. I will fetch it in Init next to the price grid, keep it in a new field, and hook m_priceGrid.onItemSelected to write the selected option's price.

I prefer the grid's selection callback to computing the price myself when Send is pressed. The send path already reads the picked price, and the callback keeps the label in step with whatever the grid considers selected, including any auto-select of the first entry when Data is set. The friend grid turns autoSelectFirst off while the price grid leaves it at its default, so the first option is probably chosen automatically. The callback receives a plain object, so I will check it is an ItemBuyInfo before casting and fall back to an empty string otherwise. That covers a null selection when the data is empty.

On each open I clear the label before assigning the price options. If the grid selects nothing, the previous line's price must not linger. If it does select, the callback will fill the label right after. The header summary should mention the picked price too. A test should open the panel for a line with several prices and check that the label shows the first option. It should then select another option and check the label changes, and reopen with a different line to see no stale value.